The list adapter test checks only the old value that UpdateRow returns for the updated row. It never checks the second element of the returned pair, the row as it stands after the update. So a wrong post-update value could pass unnoticed. The test should verify both before and after values.

UpdateRow returns a tuple. Today the test reads only old.Item1["2"] and expects 2.0. The workbook cell Data!B3 is checked for 5.0, but the row data handed back in Item2 is never looked at. Callers probably depend on that second element to see the row after the change. If it came back stale or empty, for example still holding 2.0 or missing column "2", this test would still pass.

I'd rather tighten the existing assertion than add a separate one. Comparing the tuple (old.Item1["2"], old.Item2["2"]) against (2.0, 5.0) pins both values in one place, and a failure message shows the pair side by side. The workbook cell check stays as it is. That way the returned data and the stored sheet are checked against the same 5.0.

Item2 has to hold key "2" after the update, or the indexer will throw. That is itself a useful failure. The other test edits going in alongside this one are unrelated to the adapter.